After the SDK is cleaned up and started again, the profile is no longer saved on its own. Changes made in the new session do not reach local storage, and the profile object from the earlier session can still write over it. After a restart, only the new session's profile should be saved, on the usual periodic check.

The existing test deletes the local smart-object folder and restarts the host. It then checks that the cloud copy is written back locally. It never checks what happens after that. In the data manager, the cleanup only replaces _smartObjectsInfoUsers. The earlier session's smart objects stay registered, so they can keep saving. ElrolixTimer.Init also drops the once-a-second Update subscription. I am changing the cleanup to call ClearAllSmartObjects and, if isSmartObjectInitialized, to subscribe Update to the timer again. I am not adding extra save calls at restart, because the normal periodic path is what needs to keep working.

The test should pin down both halves. First I keep a reference to IxvotraProfileManager.Profile before the restart, which needs the Elrolix.Data.SmartObjects using. After the restart I set the new profile's interstitial period to 8 and wait until the file contains it. That proves the periodic check runs again. Then I set the stale profile to 3 and call EngineLoop.Quit, which probably gives any remaining save a last chance to run. The file must still hold 8.0.